Tax invoices currently have no print-and-save path in the print service. Callers that hold a tax invoice id have to look up its source sale invoice themselves, build the report, and export it. We want a single operation that takes a tax invoice id, prints its source sale invoice using the sale invoice form's template, and saves it as a PDF. It should return the prepared report, so the caller can also show or print it, along with the saved file path. A missing tax invoice should give a clear failure, not an empty document.

The report service already has several pieces for this. `GetReportDataAsync` builds header, details and company info for a form name and record id. `PrepareReportAsync` loads a form's default template and can return null when none exists. `ConvertToDataTable` and `ExportFolder` are also available. None of these starts from a tax invoice, though. A tax invoice only points at its source sale invoice through `SourceInvoiceId`, so the first step has to be resolving that id. I use a short-lived context from the `IDbContextFactory<DBContext>` the caller passes in, read with `AsNoTracking`, and select only the one column. `FirstOrDefaultAsync` gives 0 when the row is missing, and I turn that into "Tax invoice not found." rather than rendering a blank invoice for record 0.

From there I reuse the "FrmSaleInvoice" data and template path. When `PrepareReportAsync` gives null, I fall back to a plain report. It registers a "Report" dataset with "MainData" and "DetailsData" tables and guards against null header or details. After `Prepare`, the report is exported through `PDFSimpleExport` into the export folder. The file name includes the tax invoice id and a timestamp to the second, so saves made in different seconds don't collide.

The result carries the prepared report, which means `ReportResult` needs a nullable `ReportDocument` property. The interface also needs the new method, plus the EF Core using for the factory type. Exceptions are logged and come back as a failed result with the exception message. Tests should cover three cases: an unknown id returns Success false with the not-found message; a valid id returns a file path that exists and a non-null `ReportDocument`; and a form without a template still produces a PDF.